The ticket-board code reads the operator's ticket value directly from the saved settings. Before those settings are loaded, that read is unreliable. Ticket payout, rounding and the new owed-ticket backup should read the setting in one consistent way that behaves sensibly at start-up, before any settings exist.

This class reaches into Singleton<OperatorMenu>.Instance.m_SaveInfo.m_TicketValue in two places. One is the finalize step of ticket giving, which rounds an odd m_ticketGive up when the value is 2. The other is GetTicketValue, which casts the value to UInt16 and clamps anything below 1 so later divisions never use zero. The sibling board classes do the same. KaboomManager will now compute owed tickets in units on every Update when ticket backups are on. That means these reads can happen before the operator settings are loaded, when m_SaveInfo is probably not ready.

I'll switch every board to OperatorMenu's read-only ticket value, which gives 0 until settings load. I prefer this to null-checking m_SaveInfo at each call site across four board classes. A 0 is already covered: GetTicketValue clamps it up, and in finalize 0 is not 2, so no rounding happens. Tests should boot each board and confirm that an odd final count is rounded to even when the value is 2. They should also confirm that reading before load gives a divisor of at least 1.